The energy-cost save quietly hides bad data. A corrupt or unreadable JSON file is only logged and replaced with empty defaults, and a weekly mission whose stage number falls outside the punch table is skipped. Either way the player's data is silently dropped. Such problems should fail loudly so they get found and fixed instead of hidden.

Right now `Load_Data` sets `m_data` to null, wraps the deserialize of `OtherData` in a try/catch for `JsonException`, logs the message through Unity's `Debug.Log`, and falls back to a fresh `OtherData` whenever `m_data` is still null. The weekly update writes `PUNCH` into `stage_punch` only when `GN` is within `0` and `stage_punch.Length`, so bad indices vanish without a trace. I want the load to deserialize when the file exists and create a new `OtherData` only when it doesn't. The loop should index `stage_punch[tempms.GN]` directly so a bad index throws. With no log call left, the `UnityEngine` import can go too. The main save class is being reduced the same way, so the two stay consistent.

One edge case: a file that deserializes to JSON `null` now leaves `m_data` null. Callers probably need a look for that. Tests should pin three things: a missing file yields a new `OtherData`, a malformed file raises `JsonException` to the caller, and an out-of-range `GN` throws rather than being skipped.